On the level select screen, a level that has been unlocked still runs the locked-level click response when its plaque is tapped, as well as opening the level. A level that has been unlocked should respond only as an open level.

When a duct's level becomes available, the enable path switches the duct and display sprites and the level-number colour to their enabled forms. It then adds OnLevelClick to the display Button's onClick. The existing comment says this outright: the OnLevelClickedDisabled listener attached during initialization is left in place. So a tap on an unlocked level fires both handlers, and the locked-click behaviour, probably a sound or a "locked" notice, runs alongside opening the level.

The fix is to remove OnLevelClickedDisabled from the same onClick just before adding OnLevelClick, and to rewrite the comment to match. I could clear every listener with RemoveAllListeners. That would also drop any other listener added to the button from code, so a targeted removal is safer. RemoveListener does nothing if the handler is absent, so this is harmless if enable runs on a duct that was never initialized as locked. If enable can run twice, OnLevelClick may still be added twice, which needs a look. A test should tap an unlocked level and check that the locked-click response does not fire.